In the export item edit control, the "export column names" setting of a text output file is lost on a round trip. Opening a text file entry shows the wrong value, and editing resets the flag. The setting should load and save like the separator, newline and encoding settings.

When the control shows a text file info, it copies SeparateString, NewLineString and Encoding from the text file object into its own properties. When it reads back, it writes those same three onto the text file info. ExportColumnNames is in neither direction. So the editor's value never reflects what is stored, and on save the object keeps whatever it had rather than what the user picked. The control probably already exposes an ExportColumnNames property bound to a check box; I should confirm that.

The fix is to add one assignment next to the existing ones in the set path and one in the get path. This keeps the field in line with its siblings and needs no restructuring. A sibling control for the other item kind has the same gap and needs the same two lines. IsModify is likely worth checking too, so that toggling only this flag counts as a change. A test should load a text file info with ExportColumnNames true, read it back, and assert the flag is still true, and should do the same for both item kinds.